The entity-ID lookups and the "is this entity a column/beam/slab…" checks in this data class use bare integers for entity kinds: 0 for nodes, 1 for axes, 2 for columns, up to 10 for wall elements. Nobody reading the code can tell which number means what without cross-referencing elsewhere. A mismatch with the project's shared kind definitions would go unnoticed. These methods should refer to entity kinds by their named values, so they stay consistent with the rest of the codebase. Behaviour must not change: every ID and every kind check should give the same result as today.

Right now each GetXxxID method calls GetEntityID with a literal kind number, the current floor (or 0 for nodes and axes), and the entity number. Each IsXxx predicate compares GetEntityKindFromUniqueID against the same kind of literal. The numbers are: node 0, axis 1, column 2, wall 3, element beam 4, span beam 5, connecting beam 6, slab 7, isolated footing 8, brace 9, wall element 10. The code works, but the meaning of each number exists only in the method name next to it.

The problem is maintainability more than a runtime bug. If the kind numbering is ever defined or changed centrally, these two groups of methods stay hard-coded and drift silently. The numbers are also easy to mistype: 3 for wall and 10 for wall element sit right next to each other and are easy to swap. The project probably already has a Const class with kind constants such as K_NODE, K_AXIS, K_COLN, K_WALL, K_ELEBEM, K_SPABEM, K_CONBEM, K_SLAB, K_ISOFOOTING, K_BRACE and K_WALLELE. I want these methods to use those names instead of repeating the numbers.

I could add a local enum or private constants in this class, but that would create a second source of truth beside Const. Referencing Const directly ties the encoding in GetEntityID to the decoding in GetEntityKindFromUniqueID, and to whatever other code already uses the same constants. I keep the method signatures and bodies otherwise identical: same parameter order, the same 0 floor argument for nodes and axes, and the same comparison style. The change stays a pure substitution.

The main risk is a constant whose value differs from the literal it replaces. Before swapping, I need to check in Const that K_NODE is 0, K_AXIS 1, K_COLN 2, K_WALL 3, K_ELEBEM 4, K_SPABEM 5, K_CONBEM 6, K_SLAB 7, K_ISOFOOTING 8, K_BRACE 9 and K_WALLELE 10. If any differs, the substitution would silently change which IDs are generated and how existing IDs are classified. The constants also need to be int-compatible compile-time values. GetEntityID takes the kind as its first argument, and the predicates compare with ==, so an enum without a cast would not compile. Wall and wall element are the easiest pair to confuse, so I'll check those two mappings with extra care.

Nothing else in the file has to change for this. Other places in the class, such as GetMemberGenName, may still use raw kind numbers and are worth a look, but I'm keeping this pass to the ID getters and kind predicates. Callers see no difference because neither signatures nor return values change.

A test should pin down round-tripping for every kind. For a sample floor and number, the ID from each GetXxxID should satisfy exactly the matching IsXxx predicate and none of the others. For node and axis, the test should confirm that the floor argument stays 0. Ideally the test also checks that the IDs match values produced with the old literals, so any constant whose value doesn't match is caught immediately.